When an address information value cannot be mapped to a CAN identifier, the flow control handler ignores the failure and carries on with whatever identifier and AE data the converter left behind. That yields bogus CAN IDs. The failure should be reported clearly to the caller instead.

In the flow control handler, the method picks a MessageType from ai.IsExtensionUsed and calls TryGetCanIdFromAI on the address converter from settings.NetworkLayerSettings. The boolean result is thrown away; a comment even says so. It then turns the identifier into canId with ToArray and reads aeData for ae, falling back to 0x00 when the array is empty. If the conversion fails, the out values are probably defaults. So the identifier may be meaningless, and aeData could even be null, which would fail on aeData.Length with a less helpful exception.

I'll check the return value and, on failure, throw an ArgumentException naming the ai parameter, routed through log.Error as the class probably does elsewhere. I choose this over a silent default identifier because flow control frames sent on a wrong ID are worse than a clear error. The success path stays exactly as it is. Callers of this method still need a look, to see whether any of them expect no exception here. A test should use a converter that returns false and assert ArgumentException with ParamName "ai". A second test should confirm that a successful mapping still yields the same canId and ae, including 0x00 for empty AE data.